PhiHandle cannot be built from a window, a spherical coordinate vector, a set of snap directions and a size. Its spherical frame, size and snap angles stay unset, so the Phi handle cannot be placed or snap while dragging. It should work from those inputs.

PhiHandle holds `spherical`, `size` and an `ICollection<double> snapPhis`, but nothing assigns them. The base handle also needs the window and an anchor point. The natural anchor is the spherical frame's origin. Other UI classes are getting the same treatment: tools, handlers, pullers and option groups each gain a constructor that sets up their fields.

I could keep the raw `Direction`s and turn them into angles on every drag. I'd rather convert each one to a Phi angle once, at construction. To do that, I project origin plus direction onto `spherical.PhiPlane` and take `Math.Atan2(V, U)` of the resulting param. This should match how UpdateDragLocation measures the cursor, though I still need to confirm that method uses the same plane and the same atan2 ordering.

One edge case needs a look. A snap direction along the Phi plane's normal projects to the origin, and atan2(0, 0) returns 0, so it would add a snap at zero.

A test should check two things. A direction along the plane's U axis should give 0, and one along V should give π/2. Those values must agree with the angle computed for the cursor.